The actual-production form no longer builds. Its designer code and event handlers refer to the toolbar, its buttons (open, save, new, screen), the predict, import-profile, calculate and cancel buttons, the tab controls, tab panels, tab items and the main panel, but the form's declarations region does not declare them or the components container. The form also needs a form-level yes/no flag that records whether a certain value was predefined. The form should compile, open, and respond to its buttons and tabs as before.

Right now the "Windows Form Designer" region of frmActual declares only some of its controls, such as TabControlPanel1, 4 and 5. The other controls the form uses are probably still created and wired in InitializeComponent and in the event handlers. Those include Bar1, the ButtonItem entries btnOpen, btnSave, btnNew and btnScreen, the ButtonX controls btnPredict, btnImportProfile, btnCalculate and btnCancel, TabControl1 and 2, TabControlPanel2 and 3, TabItem2 to 5, TabInput, PanelEx1 and the components container. With no field to bind to, every reference to them is an unresolved name.

I could rebuild the whole designer file, but that is more than the fault needs. I will declare the missing fields in the same region, using the same DevComponents.DotNetBar types as the existing ones. Each control field is Friend WithEvents, so any Handles clauses on it resolve. components stays Private, which is the usual designer pattern. I still need to check that none of these names is already declared in another partial part of frmActual, because that would cause a duplicate-member error. The type of each field must also match what InitializeComponent creates: ButtonItem for the bar entries and ButtonX for the standalone buttons.

After the region I will add a private Boolean, Predefinedfw. Its exact meaning is unclear from the name, but it starts False, so the code that reads it sees "not predefined" until something sets it. To test this, the project should build. Opening the form should show the toolbar and tabs, and clicking each button should reach its handler without a null reference.